The notification session class keeps its own reply-sending and local-storage logic, even though replies are meant to go through the manager that owns the session. Its cipher choice also checks the peer's authentication version against a protocol-version enumeration that the rest of the authentication code does not use consistently. The session should only handle session concerns such as encrypting and decrypting, with reply handling living in one place. The CBC-versus-CTR choice must keep the same threshold: the encryption-change version or higher uses CBC, and older peers use CTR. A reply must also behave as before, both when a session is connected and when none is.

Right now EncryptData and DecryptData each ask VersionChecker whether the target device's authentication version is equal to or higher than AuthProtocolVersion.PROTOCOL_VERSION_13_MANDATORY_SUPPORT_INTEGRATED_AUTHENTICATION_AND_SESSION_KEY_SHARING_PACKET_ENCRYPTION. When it is, they log "CBC" and use CBCSessionCipher. Otherwise they log "CTR" and use CTRSessionCipher. In both cases the result is null if Start has not created the ciphers. Next to these sits an instance method, Reply(NotificationReplyMessage). If GetConnectedSession() returns null, it calls AppServiceManager.RunDisconnectInfoService. If there is a session, it sends the message with a fresh DateTime.Now.Ticks and builds a NotificationData local copy stamped with the same ticks. It copies display fields from the last notification in the same Group/Tag and hands the copy to NotificationDataManager.AddData.

The problem is that reply handling is split. The caller in the manager class reaches into _notiSession.Reply, while the manager should own the flow. I am switching that caller to a Reply call reachable from its own class, which takes PackageName, Key, Content, PhoneNumber, MsgId, Group and Tag as separate arguments. Once that is done, the session's Reply has no caller, and keeping it would leave two copies of the same storage logic that would drift apart. So I am deleting it rather than turning it into a thin forwarder.

For the version check, I am pointing both cipher methods at AuthenticationVersion.Authentication2023JanVersion_EncryptionChange. This is the enumeration the version checker is being aligned with across these files. I considered a shared helper that both methods call, but each method has only this one branch, so the simpler edit is to swap the argument and keep the structure. The main thing to confirm is that the new member marks the same point as the old "version 13" value, namely where packet encryption moved to CBC with PKCS5. If it does not, older peers would get the wrong cipher. The comment above EncryptData still says "Version 13 or higher", so I will check it still reads correctly against the new name.

The deleted Reply carried several behaviours that the manager-side path has to keep, and I still need to check that path for them. When no session is connected, it sends nothing, stores nothing, and only runs the disconnect info service. The sent message and the stored copy share one ticks value, which ResendReply probably relies on as oldTicks. IconPath prefers ProfileImageWithIconPath when it is not empty. IsReplyEnable is false unless an earlier notification in the thread supplies its value. IsMine, IsRead and IsChat are true.

Other files move in the same direction. The message constructor gains explicit casts on values read from the ValueSet. A socket failure check compares against FileShareFailedReason. Progress event arguments pass needToSendStartCommand and needToSendCompletedCommand explicitly. MarkMessageThreadAsRemovedFromPhone gets a third argument. The Wi-Fi Direct call goes through StartWiFiDirect. I also need to check that nothing else still references the session's Reply.

Tests should pin down three things. First, a peer at exactly the threshold version and one above it both take the CBC path, and one below takes CTR, for both encrypt and decrypt. Second, both methods still return null when the ciphers are not created. Third, for replies: with no session, only the disconnect info is produced; with a session, the stored copy shares the sent ticks and inherits the title, icon preference and reply flag from the last notification in the thread.